When a sales invoice is numbered for an earlier month than the counter's current period, the number comes from counting existing invoices with that month's prefix. Two requests for the same earlier month, made before the first invoice is saved, get the same number. That happens on one terminal asking twice, and also on two terminals working at once. Duplicate invoice numbers break the sequence and the uniqueness that accounting relies on. Back-dated requests should always get distinct numbers, whether they come from one service in sequence or from terminals working concurrently.

Today, in the earlier-period branch for "SalesInvoice", the service builds the head from Prefix + period + "-". It counts the SalesInvoices whose InvoiceNo starts with that head, adds one, and steps forward while a number already exists in the database. The stored counter is deliberately left alone. So the only source of truth is saved rows. A second call before the first invoice is persisted sees the same count and returns the same number. Another terminal running at the same time does too, because nothing serialises the read.

I don't want to bump the stored counter, because that would corrupt the current period's sequence. Instead I'll handle the two cases separately. Within one service instance, I keep a HashSet of numbers already handed out for earlier periods. The skip loop treats those as taken, and each returned number is added to the set. Across terminals, I'll take the same row lock the counter path takes. That is a SELECT on NumberingSequences WITH (UPDLOCK, ROWLOCK) for this EntityType, held until the caller's transaction ends, so a second terminal blocks until the first invoice is saved and then counts it. On SQLite that hint syntax isn't valid, and the caller's transaction probably already holds the database write lock, so I skip the lock there via IsSqlite(). The lock only helps if callers open a transaction around numbering and saving. That needs a look at the invoice-saving path.

The set lives as long as the service, which is probably scoped per request, so it only covers repeated calls within one scope. That is exactly the unsaved-invoice case. A test should consume one current-period number so the stored period is current, then request two numbers for last month in the same scope and assert they differ.